The world now sets up its own music when a run starts, so the sound tests' music channel probably shares a name with one the world already has. The saved time and suspended flag the tests read may then belong to the wrong channel. The tests should check only their own channel's saved state, using the same clips.

The `Music` helper in `SoundTests` builds a `MAUChannelMusic` through `GameHost.Build`, named "Catacombs" by default. The assertions then look up saved state by that name: `Saved("Catacombs").time` must fall between 1 and 2 while waiting, and `Saved("Catacombs").suspended` must be true after `SceneManager.LoadScene("M03")`. `BuildWorld` now loads a KickStart scene that builds the sound controller and the music. If that music is probably also keyed "Catacombs", two channels write to one saved entry, and the assertions may read the world's values instead of the test channel's.

I will give the test channel a name the world does not use, "Crypt", both as the helper's default and in every `Saved(...)` lookup. The fragments stay `Catacombs_1` and `Catacombs_2`, because the clip-name assertions depend on them and the clips are resources, not channel names. Renaming the world's music would also work, but the world's name likely matches real scene data, so the test side should change instead. The tests should still show that waiting time and suspension are recorded under the channel's own name, separate from any other music. I still need to confirm the name the world actually uses.